The status-light (LED) application has no test that pins down when its proximity, alarm and scene communication objects appear. Their visibility depends on their own settings and on zones 1 and 5 in a way that is easy to break unnoticed. I want a regression test that fixes the expected object list for several parameter combinations and for changes made after loading.

The existing tests load an application with `Host.Load` and a list of parameter assignments, change values with `Program.Set`, and compare `app.Objects()` against an exact ordered list of "text:type" entries. `App_Led_TBA` has conditional objects (`Text_Beleuchtung:Trigger`, `Text_Alarm:Alarm`, `Text_Szenenspeicherung:Scene`) next to the status object, but nothing checks how they follow their settings. Which raw parameter corresponds to which zone or setting is my reading of the comment I'm writing, and I should confirm it against the application definition rather than rely on it.

I'm adding a single `[Fact]` with the status light set to 1 byte. It asserts the start state. It then flips `0.6` to show alarm and scene. Next it clears `1.1` and `1.4` and checks that only the status and scene objects remain. That shows the conditions are evaluated independently and can be re-evaluated after `Program.Set`, not only at load time. A fresh load with a different combination should leave alarm as the only object. The test compares whole ordered lists, so it also pins down the ordering and that no unrelated object leaks in. No production code needs to change for this.